Button hold behaviour misbehaves in two cases. First, the scene a hold started in is only recorded for buttons with an attached detail-window callback, so other holdable buttons have no valid scene to compare against. Second, a button disabled mid-hold stays "held" when it is re-enabled. Recording should happen on every press, and disabling should fully reset hold state.

In the press handler, pressing resets `m_HoldTimer` to `m_TriggerHoldTime`. The code then walks up to the parent and returns early in some cases, for example when the parent has a `UIButton` among its children. Only after those early returns does it set `m_CurrentScene` from `SceneManager.m_PlayScene` and install the detail-window hold callback. So any button that takes an early return never records the scene its press began in, and the hold logic probably compares against a stale or null value. The fix is to capture `m_CurrentScene` inside the `isPressed` branch next to the timer reset, so every press records the scene whatever happens to the callback.

`OnDisable` clears `m_HoldTimer` but leaves `m_IsHold` set. A button disabled during a hold therefore comes back still marked as held, and it could skip or repeat the hold trigger. I'll clear `m_IsHold` there too. A test should check that a press on a parent with a `UIButton` child still sets the scene, and that disable and re-enable after a hold leaves `m_IsHold` false.